The guiMenu contact screens (the Mac App Store variant and the standard one) compare quickviewsFlag against a local boolean that is always true, and they assign viewportOffset through a pointless (int) cast. This noise hides the real intent: with quickviews showing, the panel narrows by the tab width. I want these methods to read plainly, with layout behaviour exactly as it is today.

Both displayContactMacAppStore and displayContact declare a local landscapeDisplay set to true and never change it. The only use is quickviewsFlag == landscapeDisplay, which is just quickviewsFlag. The name is also wrong. It suggests an orientation check, while the branch actually sets contactRegionWidth to Screen.width minus quickviewsTabWidth and picks the contact font style for the quickviews case. I will drop the local and test quickviewsFlag directly. The same always-true-local pattern appears in reposition, displayBottomBar, displayBreadcrumb and displayHelp, so I am cleaning those up alongside this one to keep the partial class consistent.

In both methods, viewportOffset = (int) 0 becomes a plain zero assignment, because the cast on an int literal does nothing. I considered renaming the local to something accurate, such as quickviewsShown, but a variable that only ever holds true adds nothing, so removing it is cleaner. Nothing else reads landscapeDisplay in these methods, so removing it should be safe. Neither edit changes behaviour. A check should confirm that, with quickviewsFlag both true and false, the contact panel's width, offset and font style match what they were before. It should also confirm that both contact variants still compile and render the same way.